With diagnostics enabled, each time the service sets up a new SDK API instance it makes a new SDK file logger and never closes it. Loggers from earlier setups pile up and keep the log file open. Only one SDK logger should hold the file at a time. It should also be released when the SDK is shut down.

Today, when AppSettings.DiagnosticsEnabled is set, initialization calls CreateSdkLogger into a local variable. It then subscribes newApi.LogEvents to write through that logger. Nothing keeps a reference to the logger, so nothing can dispose it. A reinitialization makes a second logger on the same file, and Shutdown disposes the API but leaves the logger alive. My fix is to keep the Serilog logger in a field. Before I create a new one I dispose the previous one, and in Shutdown I dispose it and set the field to null.

The subscription lambda captures a local copy, not the field. That way, old subscriptions on a stale API write only to their own logger, even after the field changes. Writes that reach an already disposed logger probably need a check, since the old API's event stream may still fire.

A test should reinitialize twice and confirm that the log file is opened once at a time. It should also confirm that Shutdown releases the file.